In the tile grid layout code, the variable holding the row bands is named `colBuckets`, and a comment has to warn that the name is wrong. The name should say what the variable holds, so the placement loop is easy to read and harder to get wrong.

When the layout computes `rows` from the tab count and column count, it calls `Partition(_gridRows, rows)` and stores the result in `colBuckets`. That result is the set of row bands: each entry gives a start and size that become a tab's `Row` and `RowSpan`. The name suggests columns, while the inner `rowCells` actually feed `Col` and `ColSpan`. The comment admitting the mismatch shows the name misleads readers. The cleanest fix is to rename it to `rowBands` and cut the comment down to what a band is. Keeping the old name and the warning only preserves the confusion. The same cleanup applies to other unclear names elsewhere, such as `Ov`, `cap`, `isPreview` and `Top`.

Behaviour must not change. `Partition` gets the same arguments, and the loop still indexes the bands by `r`. The only other use is the assignment to `t.Row` and `t.RowSpan`, so that line needs the new name too. I'll search the file for any leftover `colBuckets`. An existing layout test should still give identical `Row`, `RowSpan`, `Col` and `ColSpan` for each tab, including when `n` doesn't fill the last row.